In the handler that removes the selected robot shortcut, the confirmation text sits in a variable named `q`. That name says nothing about what it holds. It should be renamed so the handler reads clearly, and the dialog, the logging and the removal should behave exactly as they do now.

The handler returns early when `lstRobotShortcuts` has nothing selected. Otherwise it formats `Resources.RemoveItemX0` with the item's text into `q` and shows a Yes/No `MessageBox` with that text. It logs the answer together with `q` through `Log.Info`, and it removes the item at the current `SelectedIndex` only when the answer is `DialogResult.Yes`. The single-letter name is the only problem. I'm renaming it to `question`, which matches the `UserAnsweredX0ToQuestionX1` resource it is passed to. This goes with the same kind of cleanup of names like `ali`, `az` and `flag` elsewhere.

This is a local rename only. The early return, logging the answer before checking it, and re-reading `SelectedIndex` after the modal dialog all stay as they are. No other code refers to a local, so nothing else needs to change. A test only needs to confirm that the same prompt text appears in both the dialog and the log entry, and that removal happens only on Yes.